The chart renderers don't build. Drawing code compares against colour-mode, shading-mode and series-explode enum members under several names (ColorModeColor, ColorModeNormal, ColorModeDefault, ShadingModeNone, Flat, SeriesExplodeClosed). These don't match the members the enums declare. Every renderer should use the declared names: ColorModeRGB for the plain colour mode, ShadingMode0 for the first shading mode, and SeriesExplodeNone for an unexploded doughnut. Then the control compiles and each chart type branches on the same settings.

In this file, two drawing routines set up base, front or path, and text colours from seriesColor and axis.AxisColor, then test whether colorMode equals NetChartColorMode.ColorModeColor. The doughnut path code tests doughnutExplode against NetChartSeriesExplode.SeriesExplodeClosed before adding the inner arc at a quarter inset of clientRect. Other renderers spell the same checks as ColorModeNormal or ColorModeDefault, and NetChartShadingMode.ShadingModeNone or Flat. That suggests each renderer was written against a different idea of the enums. The consistent target is probably what the enums actually declare: ColorModeRGB, ShadingMode0 and SeriesExplodeNone. I still need to confirm that against the enum definitions.

I could add alias members to the enums so the old names keep compiling. I'd rather not: aliases would hide that "Normal", "Color" and "Default" are meant to be the same mode, and would leave extra public names. So I rename only the references and leave the branch bodies alone. In this file the colour branch just reassigns the same defaults, so RGB output shouldn't change. The explode check does matter, because it picks whether a multi-series doughnut gets the inner arc. A test should render a doughnut with more than one series and no explode setting, then check that the inner arc path appears. A second check should build every renderer and confirm that flat shading still fills with the lighter colour.